When a page's content array ends with one or more consecutive streams that are not clean stubs, that trailing run is never parsed, re-encoded or merged. It is silently left as it was, while earlier runs get rewritten. Trailing runs should be processed exactly like runs that end before a clean stream, so that page content is normalized no matter where the run sits in the array.

The loop over the content array collects consecutive streams whose CleanStub is false into blockStream, counting them in numStreams and remembering streamStartIndex. The collected run is only parsed through hMain.ParseContent into a PdfBlockStream, compressed with FlateDecode via Filter.ExitActivity and spliced back as a single PdfCosStream when a clean stream follows. If the array ends while a run is still open, nothing flushes it, and the buffered bytes are discarded. I'm adding a check after the loop: if blockStream.Position is greater than zero, I repeat the same parse, encode, remove-and-insert sequence. I'm copying that sequence rather than restructuring the loop, because the flush inside the loop is tied to detecting a clean stream and I want to keep that path untouched.

There is a second problem in the in-loop flush. After it removes numStreams entries and inserts one, the array has shrunk, but index still points past where the shrink happened. That can skip elements or read past the end. So I set index back to streamStartIndex, and the loop's own increment then moves past the merged stream. Tests should cover three cases. A run at the end of the array becomes one merged stream. A run followed by a clean stream leaves the later streams intact and does not skip them. An array with no dirty streams is left unchanged.